The Visibility property on this element class still reaches the shared namespace helper through a cast to the plain server id and one overloaded name for both reading and writing. It should go through the element-based helper API that the other element classes are moving to, so that every class reads and writes visibility the same way.

Right now the Visibility getter and setter cast this to SrvId and call ELNamespaceAsgnAbleImpl.VisibilityImpl. The getter uses the one-argument form and the setter uses the two-argument form taking the value, so overload resolution is the only thing telling read from write. The shared helper is changing shape: reading takes the element itself, and writing gets its own name, SetVisibilityImpl. Sibling classes are being switched the same way, so this class would otherwise be left out of step and probably stop compiling.

I pass this directly instead of keeping the SrvId cast. The cast existed only to pick the id-based overload, and I believe that overload is no longer the intended entry point. The setter still writes through to the server on each assignment, so that comment stays accurate; only the overload note needs rewording. Some sibling files also add a using for the srv.protocol namespace, and this file may need the same, which I still have to check. A test should set Visibility, read it back, and confirm the server-reported value is returned.